Today any peer can answer a pending ally request through the guild_ally accept/deny flow, even if it isn't the guild or player the request was sent to. That lets an outsider form or refuse alliances for someone else. Only the requested target, identified by its guild or its player name, should be able to respond.

The TGW_RespondAllyRequest handler logs the incoming call and then goes straight to looking up the pending request by requester and target. It never checks who sent the response. So the local peer in Wolves can run "guild_ally accept Wolves Bears" and answer a request aimed at Bears. I'll add a sender check before the pending-request lookup. It finds the sender's entry in ZNet.instance.m_players by peer id, then compares the requested target against that player's guild name and also their player name. The comparison trims padding and ignores case, because requests can target a player as well as a guild. If ZNet is missing or the sender is not listed, it returns false and the handler logs a warning.

In AllyTests I'll add two cases. First, the Wolves player accepts a request aimed at Bears. That must log the exact rejection warning and leave the two not allied. Second, I create a pending request targeting "PlayerA" and accept it as "playera". That must succeed and produce the shout, which confirms that matching by player name works and is case-insensitive.